In the customer workspace, a failing Apply or Save in this form only writes the error to the log. The user gets no message, and after Apply fails the cursor stays on the wait cursor. The approval-status-code dialogs opened here are also never disposed. Failures should be reported to the user with the exception's message and reset the cursor, while still being logged. The dialogs should be released once they are used.

Right now the catch blocks in btnApply_Click and btnSave_Click only call oTools.ErrorLog, which is wrapped in its own try so that logging failures are ignored. The user sees nothing when SaveASCToSelectedDoc("Save") or the apply logic throws. On Apply the cursor set earlier probably stays as the wait cursor, because nothing resets it on the failure path. The comment above the Save call even says that errors are logged only. I want each catch to show ex.Message in a MessageBox with oTools.ApplicationName as the caption and a warning icon, and then log as before. For Apply I first set Cursor.Current back to Cursors.Default, so the dialog does not come up under a busy cursor. The Save comment then needs to say that errors are shown and logged.

Separately, the two handlers that create oAST, read Assigned and toggle chkRevisionRquired never dispose that form. I dispose it after the Assigned check, still inside the try. If the code before that throws, the form is left undisposed. A test should check that a failed save brings up the warning message instead of failing silently.